The method that fetches per-device tournament settings uses unclear local names. The request parameter dictionary is called `q`, and the device store id is held in `devBan`. Someone reading or debugging the call to "DeviceTournamentSettings", or the error reports that carry these parameters, has to work out what they mean. The names should say what the values are, and behaviour should stay exactly the same.

Right now the method returns early when the network is unavailable. Otherwise it builds a dictionary `q` with "t" set to the tournament id and then, inside the try, adds "i" from `Instance.AppDetails.DeviceStoreId`. That value goes through a local named `devBan`, and an empty string is used when it is null or empty. The dictionary is passed to `GetApiAsync<MobileDeviceTournament>` and again to each `ErrorEventArgs` in the catch handlers. The purpose of `devBan` is unclear, and `q` tells a reader nothing, even though the same dictionary is what ends up in the error reports.

This is a rename only. I'll use `reqParams` for the dictionary and `deviceStoreId` for the local, matching the property it reads. I'm keeping the structure as it is rather than inlining the property read or building the dictionary in one initializer, so the key order and the null-to-empty handling stay visibly the same. Every use of `q` must be updated, including both `OnErrorOccurred` calls: the one in the branch that doesn't match the special-cased exception and the one in the general `Exception` handler. Otherwise it won't compile. No tests should need changes. The existing behaviour to keep is that the request still sends "t" and "i", and that errors still carry the same parameters.